The two-number pack declared inside this part of Generator数と計算 should be removed from here. Its GetEnumerator looks like foreach support but is only a plain iterator method, which misleads readers. Callers of the random two-number generator must keep building.

Today this partial class nests NumPack２項, with Num1, Num2 and an internal GetEnumerator that returns IEnumerable<int>. Its own comment admits the problem. foreach expects an enumerator with MoveNext and Current from that pattern method. So `foreach` on the struct does not work as the name suggests, and the name sets a trap for anyone who tries it. NumPack３項 sits right below and stays as it is. I am deleting only the two-number struct here, not renaming the method or changing its return type in place.

The type is still used. The generator just renamed to getランダムなNumPack２項Enumerator returns IEnumerable<NumPack２項>. So I need to confirm that the struct is defined once in another reachable place, probably another part of the partial class. Otherwise the build breaks. I also need to check for any caller of the old GetEnumerator. A build is the main check. A test could also pin down that the generator's pairs still carry Num1 and Num2 drawn from the given list.